When a map builder is destroyed with its scene, it stays subscribed to the map generator's events. Regenerating a map afterwards calls into a dead builder. Also, a generation started from another component's Start can reach the builder before its source map is set. Builders should stop reacting once destroyed and be ready as soon as they exist.

Right now the MapBuilder base class subscribes BuildMap to OnGenerationStarted and OnGenerationStep, and OnMapGenerated to OnGenerationCompleted, in Awake. Nothing ever unsubscribes them. Since MapGenerator's events outlive the scene, a destroyed builder keeps getting BuildMap calls and would try to build tiles for a map it no longer owns. The fix is an OnDestroy that removes exactly those three handlers. It is virtual, like Awake and Start, so subclasses can extend it. The other issue is that SourceMap is only assigned in Start. If another object's Start kicks off generation first, BuildMap runs with a null SourceMap. I'll also take GetComponent<T>() in Awake, which is where the subscription happens, and leave the Start assignment alone, since subclasses may rely on it.

A test should destroy the builder component, regenerate the map, let things settle, and check that no live tiles were created.